The PasswordBuilder class is hard to read. Almost every call into the character lists carries a pointless cast to object, List or Collection. The loop in build() uses meaningless names such as arrayList, iterator1 and iterator2, and it converts each character to an int and back before appending it. Please make this code read cleanly so it is easier to review and maintain. Behaviour must stay exactly the same: the same pools, the same order of templates, the same optional shuffle and the same output for any chain of calls.

Right now PasswordBuilder keeps an ordered templateList that the lowercase, uppercase, digits and specials methods each append a Template to. build() walks that list, gathers each template's take() result into a temporary ArrayList, shuffles it with the shared SecureRandom if doShuffle is set, and then appends every Character to a StringBuilder. The static initializer fills LOWER_CAPS and UPPER_CAPS from offsets 97 and 65, fills DIGITS from offset 48, and sets SPECIALS to a SpecialCharacterList that adds eleven symbols. All of that logic is correct. The trouble is noise: an explicit (object) on every add, (List) on every ArrayList assignment and on the shuffle argument, (Collection) around take(), and an int round-trip in the append loop.

Those casts are what make the code hard to follow. They are all upcasts to types ArrayList already implements, or to object, which every argument already is. They carry no information and the reader has to check each one. The names do the same kind of harm. arrayList says nothing about what it holds, and iterator1 and iterator2 only say which loop came first. In build() I plan to rename the collected list to characters, the template iterator to templates, and the second one to plain iterator.

I am not going to restructure the code, for example by switching to enhanced for loops, generics or a different collection type. That would widen the change and could alter how these types interact with the rest of the project, and the request is readability with identical behaviour. Dropping only the redundant casts and renaming the locals leaves every call target and every evaluation order as it is.

The append loop is the one spot where I need to check the overload. Today charValue() is stored in an int and then cast back to char before append, so the char overload is called. If I pass charValue() straight to append, the argument is already a char, so the same overload is chosen and no character is ever appended as a number. For the (Collection) around template.take(), addAll accepts any Collection, and take() probably already returns a list type. I still need to confirm its declared return type so that the call still compiles without the cast. Collections.shuffle takes a List, and ArrayList is one, so passing characters directly works.

Edge cases stay as they are. With no templates the loop body never runs and the result is an empty string. Repeated calls still add separate templates. Shuffle only reorders the drawn characters and never changes the count per class. The comments that describe these behaviours remain accurate, so I will keep them. Nothing outside this file should need to change, because every public method keeps its signature and its return value.

A test should pin down the behaviour rather than the text of the code. Without shuffle, lowercase(3).digits(2) should give three characters from a to z followed by two from 0 to 9. With shuffle, the string length and the number of characters from each pool should still match what was requested. specials should only ever produce characters from the eleven listed symbols, and an empty builder should return an empty string.